The battle's soldier lists are being widened so a slot is no longer typed as a hero, probably so other kinds of characters can take part in battles. The skill-use check scenarios, which pull heroes out of those lists, must keep building and running unchanged.

CheckAttack in SkillUseCheck and the passive-attack setup in SkillUseCheckPassiveAttack read BtlMain.GetBtlMain().m_player[n].m_soldier[idx] and assign it straight to a CharaHero local. That only compiles while the element type is CharaHero. Once m_soldier holds a more general character type, the implicit assignment breaks. The locals still need to be CharaHero, probably because of what they are passed to or called on, such as TapChara and SetAIStop. So retyping the locals to the base type is probably not enough, and that is worth confirming.

I'll use an explicit cast rather than `as`. These checks assume that SKILL_USE_CHARA_IDX and ENEMY_IDX hold heroes. If that ever stops being true, an invalid-cast error at the lookup is clearer than a null that fails later. Other readers of m_soldier across the project probably need the same treatment. A test should run both skill-use checks and confirm they still find heroes at those indices and drive the attacks as before.